When a data command handler calls GetCurrentData with a limit larger than the payload actually received, it should get back just the received part. Today only a limit of 0 means "the whole payload", so oversized limits are not capped to what arrived. The result should match the part's real size.

GetCurrentData returns null outside a data handler, or when m_CurrentDataOverhead or m_CurrentDataReceived is not positive. It treats nMaxBytes of 0 as "use m_CurrentDataReceived", but any other value passes straight through to the native read at offset m_CurrentDataOverhead. So a caller asking for 4096 bytes of a 100-byte part requests a length the part doesn't have. I'll widen the existing zero check so that a request above m_CurrentDataReceived is also clamped to it. That keeps smaller requests returning a prefix, and 0 keeps its meaning. I'll also update the summary comment to say so. Negative values still need a look, but I'm leaving them alone here.

The test goes into the existing socket test. It registers a GETAPP data handler through AddDataCommandHandler that calls GetCurrentData(4096), then sends a GETAPP line whose length field is 100. It polls briefly until the handler runs and asserts the returned array has 100 bytes. It needs a using for ContactCenter to reach AsyncSocketEx.VerifyParametersType.